Two screens are hard to use on a 1366x768 display. The HAK AKSES form's layout was designed taller than the screen, so with the form maximized, the user lookup and the SIMPAN and KELUAR buttons can fall outside the visible area and be out of reach. On TUTUP BUKU HARIAN, the result memo should show several lines of output at its designed size rather than collapsing. Both screens should behave as designed on that resolution. KELUAR should still ask "Yakin keluar dari HAK AKSES ?" and close the form. Regression tests should hold this in place.

The UI tests for editors and bars do not yet check either form. HAK AKSES opens from BRHAKAKSES on the main form. Its LayoutControl2 was laid out taller than a 1366x768 screen, so LPPENGGUNA, SimpleButton2 (SIMPAN) and SimpleButton4 (KELUAR) can end up beyond the visible client area. TUTUPBUKUHARIAN's txthasil is a multi-line memo, and its inner MaskBox can end up much shorter than the control itself. The fixes probably belong in the layout and editor code that these forms rely on, and I still need to look there to find where layout and memo sizing go wrong. The tests, though, should describe what the user sees, not how it gets fixed.

For HAK AKSES, I log in as owner, click BRHAKAKSES, find the open FHAKAKSES, and maximize it. For each of the three controls I then assert two things: its Bounds fall inside LayoutControl2's client rectangle, and its rectangle in screen coordinates lies within Screen.PrimaryScreen.Bounds. Checking only the layout rectangle would miss a layout that is itself larger than the screen. To show the button can actually be used and is not just visible, I click KELUAR through ClickOn inside Later. The test waits, expects the confirmation text among the captured messages, and accepts either a disposed or a hidden form, since closing may do either.

For the memo, I show the form from My.Forms and close it in a Finally so later tests start clean. I assert that MaskBox.Height is within 4 pixels of the memo's Height, and that Height is more than five font heights. Those two conditions together mean the inner editor fills the control and the control keeps a multi-line designer size. Alongside these, the grid tests cover related problems: the item picker choosing the focused or double-clicked row, and journal rows being at least one text line high.